In the Recommender class, several names say "id" where the value is really a position in an array. The public field `userId` holds the current user's index in `userIds`, not the user's id. `getID` returns a position, not an id, and `PearsonCorel` takes a position. This makes it easy to pass a real id where an index is expected, or the other way round. The constructor is the worst case, because a real `userId` parameter is stored into a field with the same name. I want names that make clear these are positions, with no change in behaviour. The lookup helper should become `getIndex`.

Today the constructor receives a real user id and turns it into a position with `this.userId = getID(userId, userIds)`. From then on, every use of the field treats it as a position. It indexes the second dimension of `UDH`, which the comments describe as [document][user] with both ids mapped to array positions. `PearsonCorel(int druhyId)` is called from the `relatedUser` loop with the loop counter `i`, so its argument is also a position. It is compared against the field and used to index `UDH`. `getID` scans an array and returns the first position whose value matches, or -1. It keeps a separate `cnt` that always equals `i`, and a comment has to explain that.

None of this is wrong at runtime. The names are the problem. A public field called `userId` invites a caller to read it as a database id. In the constructor, the parameter and the field share that name but hold different kinds of value. A later edit that mixes them up would compile and quietly index the wrong row. The existing comments try to make up for the names, which suggests the names themselves should carry the meaning.

One option is to leave the names and add more comments. The code already has explanatory comments, and the confusion is still there. Another option is to store the real id and look up its position wherever it is needed. That would add a linear scan to hot loops like the one in `PearsonCorel`, and it would change behaviour. So I prefer a pure rename. The field becomes `userIndex`, the `PearsonCorel` parameter becomes `druhyIndex`, and `getID` becomes `getIndex`. In `getIndex` I also drop `cnt` and return `i` directly. This gives the same first-match result and makes the comment unnecessary. The constructor's `userId` parameter keeps its name, because there it really is an id.

The -1 sentinel has to survive unchanged. `priemUserId` is only computed when the index is not -1. `RecommendDocs` returns an empty array when the index is -1. `findFirstN` puts -1 in its result for ids that are absent from `docIds`. All of these keep working, because `getIndex` returns exactly what `getID` did: the first matching position, or -1. When an array holds duplicate values, the first position still wins. I will leave `priemUserId` and the local `priemDruhyId` as they are. They hold averages rather than ids, so they are outside this rename, even though their names are imperfect.

Both the field and the method are public, so anything outside the class that references `userId` or `getID` will stop compiling. The test for `findFirstN` calls `getID` to build its expected positions, so it needs to call `getIndex`. Other callers in the project probably exist and still need a look before this is done.

For tests, the updated `findFirstN` test should keep pinning down that `vysledky` is reordered in place and that the returned positions match `getIndex` for present ids and -1 for a missing one. It would also help to test `getIndex` directly: the first match for a value that appears more than once, the exact position for a value at the start and at the end, and -1 for a value that is absent or an empty array. A recommender built for an unknown user should still return an empty result from `RecommendDocs`.